Ship thrust currently ignores any fractional part of the configured thrust speed, so values like 12.5 feel the same as a nearby whole number and small tuning changes are lost or rounded. Forward and backward thrust should honour the exact configured value.

In ControlShip, both the forward and backward thrust branches call rigidbody.AddRelativeForce with the direction vector multiplied by System.Convert.ToInt32(thrustSpeed). That conversion rounds thrustSpeed to the nearest integer (with banker's rounding at .5), so the applied force snaps to whole numbers. Fine-grained tuning in the inspector is therefore silently discarded, and values below 0.5 yield no thrust at all. Vector3 multiplies by a float directly, so the conversion serves no purpose. I'm assuming thrustSpeed is a float or some other numeric type that converts implicitly; its declaration still needs a look to confirm.

The fix is to drop the conversion in both places and pass thrustSpeed straight in, keeping the forward and backward paths symmetric. I'm not clamping or changing the force mode, since the goal is only to stop the rounding. A test should check that a fractional thrustSpeed, such as 0.3 or 12.5, produces proportionally scaled force in both directions rather than zero or a rounded value.